Tests that tap controls by name only reach Button objects, so the hub's tabs, toggles and other Selectables cannot be tapped. Also, resetting statics between runs does not rerun static constructors once they have already run, so state their initializers set up leaks or is missing in the next run. Both break multi-run tests.

Tap looks the target up with Find<Button>, so any control that is a Selectable but not a Button comes back null and the tap fails. Other files make it likely that tests tap things like tabs, skins and toggles by name, so I widen the lookup to Selectable. That needs Tap() to be callable on a Selectable, and I still need to check that the extension method behind it covers the wider type. The null-check and reporting path stays the same.

The static reset clears every non-literal, non-readonly static field, then calls t.TypeInitializer.Invoke. I suspect ConstructorInfo.Invoke does nothing once the runtime has already run that type initializer, so fields the cctor should refill stay null or default. Emitting a small DynamicMethod that does a plain call to the cctor in t.Module, with visibility checks skipped, forces it to run again. I skip types without an initializer. Exceptions thrown inside the cctor still arrive as TargetInvocationException and are swallowed as before. A test should start twice and check that a static set in a type initializer holds its value in the second run.